The workbook formatting code still calls its helpers for turning enum members into stored workbook strings, and for turning colors into and out of their stored form, by names that carry another product's brand. The rest of the library lives under the Seldavex namespace. Anyone reading the border, alignment, font and background code meets names that do not match the product. The helpers should be named for this library throughout, so the code reads consistently and is less confusing to maintain. What gets written to and read from the workbook must not change.

In this file the border properties are thin adapters over each zone's style formats. The getters for border style, width and color walk `_zoneFfsXmlSet` in order. For each zone they ask `GetZoneStyleFormats` for the attribute string that `StyleRuleFormatAttr.BorderStyle`, `BorderWidth` or `BorderColor` maps to, and return the first value that parses. Style and width go through `DefaultParsableValue`. Color tries each non-empty attribute value through the color translator and skips strings it does not recognise. The setters work out the attribute name once, then convert the incoming value: null passes through as null, so every zone gets cleared rather than left alone. Then they write to every zone. All of these conversions go through `GetTableauValue` and `TableauColorTranslator.FromTableau`/`ToTableau`.

There is no behavioural bug here. The need is naming. The extension that maps an enum member to its stored string, and the color translator, carry a brand that does not belong to this library. They are used across connections, dashboards, text runs, alignment, border formats and style rules. I am renaming them to `GetSeldavexValue` and `SeldavexColorTranslator` with `FromSeldavex`/`ToSeldavex`. The parse side becomes `TryParseSeldavexValue`, which the style-rule code calls as an extension on the string. I could add the new names as thin wrappers and leave the old ones in place, but that keeps two vocabularies alive, and every caller is internal. A straight rename at each call site is cleaner and lets the compiler find anything I miss.

The calls in this file must keep exactly the same arguments and the same shape. The first-zone-wins order stays as it is. So do the null-clears-all semantics of the setters and the skipping of unparseable colors. The rename should not touch any of that, and I will check that I change only identifiers and not the surrounding logic. The nullable color goes to `ToSeldavex` as is, the same way it goes to `ToTableau` now. So null still reaches every zone.

Other code has to move in step. That includes the border format's `ToString` and attribute dictionary, the text run's font color and alignment handling, dashboard background color, the connection property setter, alignment attribute building, and the style rule's element, scope and data-class lookups. Some files import `StylesheetStyle` as a namespace today, and that needs to become a `using static` import where the helpers now live. I will also look for any remaining references to the old names, including in tests, and for stray imports that no longer resolve.

Since behaviour must be identical, tests should pin down round trips. Setting a border style, width or color and reading it back should give the same value. The stored attribute strings should match what is written today. Setting null should clear the attribute on every zone. When zones disagree, the first zone's value should win. An unrecognised color string in one zone should be skipped in favour of a later valid one.